When symbols are saved to the database, one new symbol makes every later symbol in the same batch get inserted without first trying an update. Existing symbols after that point are duplicated rather than overwritten. Each symbol should be updated when it already exists, keyed by LibType, category, code, name and real type, and inserted only when it is new.

The save loop reuses a single SqlCommand for every item in AOSymbolInfoColl. On each pass it clears and rebuilds the parameters, then calls ExecuteNonQuery. If that returns 0, it switches CommandText to xSQLInsertBlob and runs the insert. Nothing ever sets the text back to xSQLUpdateBlob. Once the first new symbol turns up, every later item goes through the INSERT directly. The "== 0" check then only tells whether the insert affected rows, and existing symbols get duplicated. The comment even describes this as the behaviour.

I could create a new SqlCommand for each item. The smaller fix is to keep the shared command and set CommandText back to xSQLUpdateBlob next to Parameters.Clear() at the top of the loop. The parameters are rebuilt every pass anyway, so this puts both into the same state for each item. I will also fix the two comments that describe the old behaviour. A test should save a batch where a new symbol comes before an existing one. It should then check that the existing symbol has one row holding the new blob, and that the new symbol is inserted once.